In the Collection menu the left hand is broken when its saved skin is the first one, Normale (0). At the screen where you choose left or right, the left hand shows no skin at all, and the right hand can get re-equipped instead. Also, if I go back to the hand choice and pick the same hand type again, the carousel does not reopen, so the menu looks stuck. Both hands should always show their saved skin, and choosing a hand should always open its carousel, even when it is the hand that was already open.

EquipaggiaMano takes one int and uses its sign to pick the hand. Values of zero or more go to manoDestra. Negative values go to manoSinistra, after being flipped back with skin = -skin. Callers encode the left hand by negating manoSinistraEquipaggiata, both at startup and in the re-equip path that runs when a hand already has a scriptSkin. The flaw is that -0 is 0. A left skin of Normale arrives as 0, passes the skin >= 0 test, and is applied to the right hand. The left hand never gets initialised, which matches the missing sprite on the left-right screen.

I want to keep the single signed parameter rather than add a TipoMano argument. Every caller already relies on the sign convention, and the fix can stay local. The encoding for the left hand becomes -(skin) - 1, and the decoder becomes -skin - 1. Skin 0 then maps to -1, skin 1 to -2, and so on. Every left value is strictly negative and decodes back exactly, and nothing changes for the right hand. The encode appears in two places, the startup call and the re-equip after a selection is cancelled, so both have to change together with the decoder. If either is missed, the left skin is off by one, and skin 0 goes to the right hand again. I'll update the comments beside them so the -1 offset is explained where it is used.

The second problem is in ManoSelezionataCoroutine. It runs the transition through DaSelezioneManiACarosello only when the hand type changes or the carousel is not yet built. When the player has gone back to the hand selection and taps the same hand, neither condition holds. The view never leaves the selection screen. Adding isSelezionandoMano to the condition covers a choice made from the hand selection. The caroselloInizializzato guard inside still makes sure the carousel is built only once, so this shouldn't rebuild it. I'll check that DaSelezioneManiACarosello tolerates running again with the same tipoMano.

Nearby, the branch that calls TornaAllaSelezioneLeftRight passes a TipoMano to ElementoInFocus chosen from isSelezionandoMano rather than from the hand actually in use. That probably focuses the wrong hand. Passing this.tipoMano ties the focus to the current hand, which is what the rest of the method already tracks.

A test should open the Collection menu with default save data, where both hands are Normale, and go back to the left-right choice. It should then assert that the left ManoGrafica has a non-null scriptSkin, which pins the 0 case that used to fall through. Next it should click the left hand again and let the transition run. It should assert that the selection view is inactive, that the left element is hidden, that the title reads the left-hand collection, and that no errors were logged. That covers the reopening path with an unchanged hand type.